The pellet count on the map is computed in two places. The scene status output that the `status` console command prints does its own sum over the collision map, and the test helper `Game.Pellets()` repeats the same expression. The two can drift apart. There should be one shared way to count the eatables on the map, used by both the status output and the tests, so that they always agree.

Today the `Game` test helper class sums `CollisionSystem.instance.map`, counting the cells' entries where `isStatic` is true. The status-writing code in the scene-inspection class computes the identical expression inline before it prints "worms N, pellets M". Having the same LINQ query twice means that if the meaning of "pellet" changes, for example to exclude something or to include dropped food differently, one copy could be updated while the other is not. The tests would then assert against a count that the console no longer reports. The console-side scene class is the more natural home because it already owns the query and is what the game exposes for inspection. The test helper only duplicated it. So I'll lift the expression into a public static method on `Scene`, document that it counts pellets plus the food worms drop, and have the status line call it. Then I'll delete `Game.Pellets` along with its now-unused `System.Linq` import.

The remaining work is mechanical. Every test call site switches to `Scene.Pellets()`: the start-up check that the initial count is 300, the boost test that expects the count to rise, the death test that expects `pellets + 2 * parts`, and the rule test that expects `pellets + 8` after `Loose(5)`. These existing assertions already pin the behaviour down, and since the expression itself is unchanged, they should pass as they stand.